In the update window, if downloading or installing an update throws, nothing happens. The button stays stuck on "Downloading..." or "Installing...", nothing is logged, and the user cannot retry. Failures should be logged and the window should return to a state where the user can try again.

Right now the update button's click handler sets the button text, and for a download it sets `_isDownloading` and enables `cancelBtn`. It then starts `InstallUpdateAsync` or `DownloadUpdateAsync` with a bare `Task.Run` and ignores the result. Any exception escaping those methods stays on an unobserved task. So the form never leaves its busy state and the error is lost. I could make the handler `async` and await inside a try/catch. Instead I'll attach a `ContinueWith` with `OnlyOnFaulted` to each task. That keeps the fire-and-forget shape and still catches everything that escapes either method. A cancelled download won't reach this path.

On a faulted install I log `t.Exception` and reset the button to "Try again". On a faulted download I log and route through `OnDownloadFailed`. I need to confirm that it clears `_isDownloading` and `cancelBtn`. The continuation runs on a pool thread, so I also need to check that `ResetUpdateButton` and `OnDownloadFailed` marshal onto the UI thread. `t.Exception` will be an AggregateException, which is fine for the log. A test should make each method throw and check that a log entry is written and the button becomes usable again.